The SMART command, feature-register and driver-error byte values in Winioctl are declared as static readonly fields. They cannot be used as switch case labels, attribute arguments or default parameter values. Code that interprets DRIVERSTATUS.bDriverError or picks a SMART subcommand has to use if-chains instead of a switch. These values are fixed by the ATA specification and the driver interface, so they should be usable as true compile-time constants. Separately, every caller that trims storage device identifiers has to explicitly ask for 0x80 to be removed. Trimming 0x80 should simply be the normal behaviour.

Today the ATA/SMART values in Winioctl are all public static readonly Byte fields. That covers ATAPI_ID_CMD, ID_CMD, SMART_CMD, the SMART_CYL_LOW/HI signature pair and its threshold-exceeded counterpart, the feature-register subcommands from READ_ATTRIBUTES through ENABLE_DISABLE_AUTO_OFFLINE, and the SMART_NO_ERROR through SMART_NO_IDE_DEVICE driver error codes. Each one is a plain literal. Nothing about them is computed at runtime, and the doc comments themselves say they are dictated by ATA or by the driver's DRIVERSTATUS reporting. Because they are readonly rather than const, the compiler refuses them in case labels and other constant contexts. That is exactly where a driver error code or a subcommand byte tends to end up.

The fix for that part is to make these fields const. I leave SMART_SEND_DRIVE_COMMAND and SMART_RCV_DRIVE_DATA alone. They are produced by calling CTL_CODE, which is a method call, so they cannot become const and have to stay static readonly. I could also wrap the byte groups in enums, for example a SMART feature enum and a driver error enum. That would churn every call site that passes these values straight into byte-typed struct fields or compares them against bDriverError, and would need casts everywhere. Const keeps the names, types and values identical, so existing code keeps compiling.

The usual worry with const is that its value is baked into consuming assemblies at compile time, so a later change would not reach them without a rebuild. That does not bite here: these numbers come from the ATA command set and the driver interface and will not change. The block of self-test selectors for EXECUTE_OFFLINE_DIAGS follows the same pattern. It still needs a look to decide whether it gets the same treatment, for consistency.

The second part concerns the STORAGE_DEVICE_DESCRIPTOR parsing. VendorId, ProductId, ProductRevision and SerialNumber are each read with PtrToStringAnsi at their offset and then passed through TrimNonPrintableAscii(remove0x80: true). The comment above them already states the intent: non-printable characters, including 0x80, get trimmed because devices pad these identifiers with junk. Probably every call site in the project passes remove0x80: true, which makes the option noise. The plan is for the trimming extension to treat 0x80 as non-printable on its own. These calls then become plain TrimNonPrintableAscii(). That helper lives elsewhere, and I need to check all its other callers. Anyone that relied on 0x80 being kept would now see it stripped. If such a caller exists, it needs its own handling rather than a flag everyone else has to remember.

An edge case remains for identifiers that are entirely 0x80 or control bytes. After trimming they become empty strings, the same as before for these four fields, since they already asked for 0x80 removal. Behaviour at these call sites therefore should not change. The offset guards, which only read when the offset is greater than zero, stay as they are, and BusType is still copied straight from structData.

For tests, I want one that switches over bDriverError using the named constants, to prove they compile as case labels and map to the right values. For example, SMART_NOT_SUPPORTED should be 9 and SMART_NO_IDE_DEVICE 0x10. A second test should feed the trimming helper a string with leading and trailing 0x80 and control characters, and check that they are removed without any argument. That pins down the new default so a later edit cannot silently bring back 0x80 in device identifiers.